The JSON-text wrapper types in the NSX policy model treat two wrappers as equal when their text differs only in letter case. Their hash codes are case-sensitive, so equal objects can hash differently, which breaks dictionaries and sets. Equality should require an exact, case-sensitive text match.

Today each wrapper's Equals compares _jsonString against the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "ABC" and "abc" are Equals but can hash differently. That violates the Equals/GetHashCode contract, and hashed collections may miss matches or keep duplicates. JSON keys and string values are case-sensitive anyway, so ignoring case was also wrong on its own terms. I could make the hash case-insensitive too, with a case-insensitive comparer's hash. But switching Equals to StringComparison.Ordinal fixes the contract and the JSON meaning in one move. Whitespace and key order still count as differences.

This pattern appears across many model files, so each one changes the same way. Comments that say "ignoring case", or that explain the hash mismatch, must go or be reworded. A test should show that two wrappers differing only in case are unequal, and that equal text gives equal hash codes. It should also keep the null-input false result.